Our payment integrations all rely on the same few helpers: reading stored endpoint values, cleaning up parsed JSON, flattening JSON into a dictionary, building a credential token, and running a check before each request. Each integration calls these helpers by a different name, and several of those names describe something other than what the helper does. Someone reading one integration cannot tell that it shares behaviour with another. The helpers should have one consistent, descriptive name across every integration, including this POS module. Nothing about what they do should change.

This module calls three helpers whose names say little about their job. When the connection is set up, the endpoint object's `getEndPointInfo` gets each stored value (group key, identifier, target, query, format), both in the `Test_env` branch and in the branch that reads settings through `GetSetting`. The JSON re-serialization routine passes the parsed `JObject` to `JArrayRemoverParser` and then returns it through `JsonConvert.SerializeObject`, which produces unindented output. Each of the five request paths, which build an API-key result, transaction results and a cancel result, calls `pi.webCommunication()` in its else branch before the timestamp and header logic.

The problem is not in the behaviour. The helpers are shared across integrations, but every integration calls them something different. VivaWalletPOS uses `CleanJson`, `AddJsonTokens`, `CreateSessionKey` and `Refresh`. MyDataClient uses `ProcessJsonObject` and `FlattenToken`. This module uses `getEndPointInfo`, `JArrayRemoverParser` and `webCommunication`. `JArrayRemoverParser` suggests it only strips arrays, and `webCommunication` sounds like it does network I/O, when it is really the step that confirms identification is in place before a request is built. The other integrations are moving to a common vocabulary: value decoding, JSON value adjustment, JSON flattening, credential-token building and an identification check. MyDataClient will call the JSON helpers through `TeldaTec.JsonTools`. This module should use the same names so the shared behaviour is obvious.

One option is to keep the old names as thin wrappers around the new ones. I would rather rename the call sites outright. Wrappers would leave two names for one operation, and removing that split is the whole point. I also plan to keep the unqualified call to the JSON adjuster here instead of writing out the `TeldaTec.JsonTools` path as MyDataClient does. That only works if the name resolves from this file, so I still need to check that it is imported or in scope. Everything around the calls stays exactly as it is: the arguments, the `EmbeddedResources.ReadInt32` and `StringTable.GetString` lookups, the order of the setters, and the comment explaining that the second test-mode decision overrides the first.

Edge cases are mostly about the compiler. VB resolves names case-insensitively, so I have to make sure the new names don't collide with or overload-resolve onto something else already on those types. If the endpoint type had other overloads named like the decoder, a call with an integer and a string could bind to the wrong one. Any other caller of the old names anywhere in the project will stop compiling once the definitions are renamed, which is useful because it flags them. Those callers still need a search and an update.

The renames have to land together. The definitions of the decoder, the identification check and the JSON adjuster need the new names, along with the other integrations' call sites. Otherwise this module won't build. I also need to look at whether the other integrations' JSON helpers really behave the same as the one used here before they share a name. If they differ, one shared name would hide that difference.

A test should lock down that behaviour is unchanged. The JSON re-serialization routine should produce the same compact string for a sample input with nested objects and arrays as it did before. The flattening path should produce the same keys, and top-level keys should still have no leading prefix. For the request paths, the identification check should still run in every else branch before the header value is read and the target timestamp is set. The connection setup should still hand the same decoded values to each setter in both the test and the live branch.